In the grid's row context menu, "Reject row changes" and "Delete row" misbehave when a cell editor is still open on that row. When the editor closes afterwards, it writes its pending value back into the row. A rejected row then shows as modified again, and a deleted row can get a stale edit pushed into it. Using either action should close any open editor without committing its value, so the row ends in exactly the state the user chose. There should be a regression test for this.

Right now the row menu comes from the view's gridView_PopupMenuShowing handler, and its items act on the focused row. Nothing in the path from opening the menu to running an item seems to deal with an editor that is still active. When Grid.EndEdit runs later, the editor's buffered text goes back into the data row. For "Reject row changes" that undoes the rejection, because the row's RowState moves off Unchanged again. For "Delete row" the edit targets a row that has just been deleted. The fix belongs in the menu action code, which lives elsewhere: before rejecting or deleting, cancel the current edit rather than ending it. Committing first and then rejecting could work for the reject case, but committing before a delete is pointless and can raise validation errors. Cancelling is the right behaviour for both actions. I still need to check whether the other items, such as "Accept row changes", "Remove row" and "Clear row errors", have the same issue and whether they should end or cancel the edit.

For testing, the existing ContextMenuActsOnTheRowUnderTheMouse test builds the menu with a local function. I'm moving that function up to a class member so a second test can reuse it. The new test sets the current cell and calls BeginEdit(true), runs the named menu item, then calls EndEdit the way a focus change would. It checks two things: that row 1 is still Unchanged after rejecting an open edit of Count, and that after deleting with the Name editor open, the row found by key 2 still has "Item2" and no edited value. I assume the row with key 2 is the same row as index 1. The delete assertion relies on Rows.Find still returning the deleted row. I need to confirm that, since reading a field from a Deleted row throws unless the Original version is requested.